The upload test for the Alsaren upload page leaves files behind in the site's image folders. If any assertion fails after a GIF is saved, the uploaded file stays on disk, and even a passing run leaves a new month folder under uploadfiles. The file count can also go wrong when images/ and Images/ both lead to the same files, because each file is then counted twice and the single-match lookup breaks. The test should count each stored file once and clean up what it created, whether it passes or fails, so runs do not pollute the site tree.

Right now `kept` gathers every file under each top-level directory whose name, lowercased, is "images". It compares only counts. The saved GIF is deleted inside the try block, right after the last assertion, so any failure before that line leaves it in place. The page stores uploads in a per-month subfolder beneath uploadfiles. The folder I build from `DateTime.Now.ToString("yyyyMM")` under images/uploadfiles is created by the upload, and nothing removes it unless its whole images root was new. The `finally` block only deletes whole images-named roots that did not exist before.

I want `kept` to key each file by its path relative to the images root, taking the part after SiteRoot plus "images" and the separator. It then keeps the first file for each key. If both spellings of the root show the same file, probably through a link or some other aliasing, it is counted once, and the `Single` lookup on the saved name no longer fails on a duplicate. I take a full snapshot in `before`, not just a count. In `finally` I delete every file in `kept()` that is not in `before`. That covers the GIF on failure as well, and it is more robust than deleting one known path, because that path is unknown if the regex match failed. The rejected .txt case still compares `before.Length` with the current count.

For the month folder, I record whether it existed before the test. I remove it only if the test made it, it still exists, and it is empty once the files are gone. That way I never touch a folder or files that were there beforehand. I delete files before roots, and the month check comes last, so a root that was removed in between simply fails the Exists check. This path uses lowercase "images". If Mono writes into a separate Images/ root instead, that root is new and gets removed as a whole anyway.